Several things go wrong in a level today. Special blocks such as repeaters and extenders lose their own colour. This happens when the player holds the button to preview the goal, when the preview is released, and when a tap repaints the blocks around it. Winning a downloaded challenge writes its flip count into the stage 1, level 1 score, as if it were a puzzle level. The transition after that win then drops the player into a puzzle level. The chaser countdown also says "01 seconds" when the shown value is 01. Special blocks should keep their colour, challenges should leave puzzle scores alone and stay in their own mode, and the countdown wording should match the number shown.

Every path that repaints the board treats all blocks the same way. The goal preview tweens each block in PlayerLevel to Colors[obj.targetIndex]. Restoring from the preview tweens each block back to Colors[obj.colIndex]. The neighbourhood refresh around the last visualized tap sets sprite.color to Colors[obj.colIndex] directly. A block whose TypeOfBlock is not ColorBlock.SpecialColorBlock.Normal has its own colour, and these paths paint over it. The repeater at [4,3] in stage 1, level 5 should show SpecialBlockColors[0] the whole time.

For the preview and the tap refresh, I'll tint only blocks whose type is Normal and leave special blocks untouched. A special block has no goal colour to preview, so skipping it there is correct. For the restore, I'll route each block through UpdateVisualEffect instead of copying the tween. That is probably the routine that already knows how to paint both kinds of block, and reusing it keeps the look after a preview identical to the look after a normal move. I still need to confirm it handles special blocks and tweens the way the old loop did. I could apply the same Normal guard in the restore, but that would rely on special blocks never having been repainted, which is the assumption that caused the bug.

The challenge problem has two parts. On a win, UnlockManager.SetLevelScore runs with StageNumber and LevelNumber for any game type. A downloaded challenge therefore records its score against whatever puzzle slot those fields hold. I'll gate the save on currentGameType being GameType.Puzzle. LevelNumber still advances afterwards, and that is harmless for a challenge. The second part is that FullEffect, on its outgoing pass, always calls LoadLevel(GameType.Puzzle). Passing currentGameType keeps the player in the mode they were playing, and I'll update its summary to say so. I need to check what LoadLevel does for a challenge that reloads after a win, probably another download. The server tests expect the scoring warning to appear after the win.

The countdown compares chaserTimeLeft == 1. It is probably a float, because the text formats it with ToString("00"). If so, the singular case almost never matches even when the label reads "01". Comparing the formatted string to "01" ties the wording to the digits the player sees, including values that round to 01.

Tests should cover these cases. The repeater in stage 1, level 5 keeps SpecialBlockColors[0] while Mouse1 is held, after it is released, and after a tap at 5,2, while the normal blocks still flip as before. After a downloaded one-flip challenge is won, the taps text appears, no "stage 1 - level 2" text appears, and GetLevelScore(1, 1) stays 0.